The hero card view in the reinforcement screen uses placeholder names that say nothing about what they hold. These are the lambda parameters `xx`, the toggle handler's `boo` argument, and the local `xxx` that holds the evolution background entry. Whoever reads or changes this code has to work out each one from context. The wanted outcome is descriptive names throughout. Behaviour must stay exactly as it is: the same check objects toggled, the same selection state stored, the same frames loaded.

The view keeps a list of `checkGOs`. It hides them in `Awake`, shows or hides them in `ChangeValue` and when refreshing from `heroData.select`, and hides them again in a reset callback that clears `Select.IsOn` and `heroData.select`. Each of those spots uses `xx` for the game object in the `ForEach` lambda. `ChangeValue` takes its bool as `boo`, which is hard to read as the toggle's new value. In the evolution branch, when `heroData.vo.evolveCount > 0`, the entry found in `TbCardEvolutionBackground` by `evolutionTimes` lands in `xxx`. Its `iconFrameNumber` then feeds both `FrameBottomLeft` and `FrameTopRight`. Nothing is broken; the names just hide the intent.

I'll rename `xx` to `go`, `boo` to `value`, and `xxx` to `evolution`, and do nothing else. Pulling the repeated `checkGOs.ForEach` into a helper is tempting, since it appears four times. But that changes the structure, and I'd rather keep this purely cosmetic so it's trivial to review. The `x` parameters in the `Find` lambdas are conventional enough that I'll leave them. I'm also leaving the `LoadAsnyc` spelling alone, because that method belongs to another type and renaming it would reach beyond this file.

All of these are local or parameter names. `ChangeValue` is assigned to `Select.onValueChanged` as a method group, so renaming its parameter doesn't affect that delegate assignment. No other file should need to change. I need to check that the new names don't shadow fields on the class, especially `value` and `evolution`. I also need to keep the `"none"` comparison and the null check exactly as they are. No new test is needed beyond confirming it compiles and that toggling and the evolution frames behave as before.